When a RozmieszczeniePretow instance is reused, the validity flag and the middle-bar spread from the previous Policz or PoliczOnyks call can carry over into the next result. A later call should report exactly what a fresh instance with the same inputs would.

Policz and PoliczOnyks already copy o1_ZakresMin/o1_ZakresMax into o2_ZakresMin/o2_ZakresMax, so widening left from an earlier call does not leak. wynikPoprawny and dodatkoweRozsuniecieNaSrodkowymPrecie get no such reset. The calculation probably sets them only on some paths, so stale values can survive. One case is a wide gate that needed an extra middle-bar spread and is then recomputed at a width that needs none. Another is a width where nothing fits, which may still read as valid. I'll clear both at the same place as the range copy, before delegating to PoliczPrety. In PoliczOnyks I clear only wynikPoprawny, since I'm not sure the spread applies on the Onyks path. That still needs a look. Resetting at entry is simpler than auditing each exit of the worker methods.

A test should reuse one sliding-gate instance (Szmaragd's inputs). At So 2500 with 2 fields it should be valid with a spread of 8. At So 2400 it should be valid with a spread of 0. At So 50, where nothing fits, it should be invalid.